ParallelActionBuilder's factory methods return nothing usable, so callers that build parallel animations get no builder back and their actions never run together. Users need CreateActionBuilder() and CreateActionBuilder(count) to return a working builder that joins the added actions into one parallel action.

Today ParallelActionBuilder is a partial class whose two CreateActionBuilder overloads both return default. Any caller that adds actions and builds gets a null builder. The series and quick-series builders have the same problem, and so does CompositeActionBuilder, which wraps one of them. All of them share the same behaviour: collect actions in order, skip nulls, merge appended builders, and join everything on Build. So I am putting that shared work into a common abstract base, ActionBuilderBase. Each concrete builder then only supplies Join. For the parallel builder, Join wraps the array in a ParallelInterval from Monosyne.Actions.Interval.

I am making the constructor protected and keeping the two public factories, which pass 0 or the caller's count as the list capacity. This matches how the series builder is shaped. Unlike QuickSeriesActionBuilder, I won't unwrap a single action here, because callers probably expect a parallel node back. A test should check that nulls are dropped and that Build returns a ParallelInterval. It should also cover building with no actions added, because I haven't settled what ParallelInterval does with an empty array.